Calling WriteStringValue or WriteDWORDValue on a SettingsReader fails and the value never reaches the registry, because the reader's key is opened read-only. Writes through the reader should land in the reader's own subkey, so a fresh reader sees them.

The string and DWORD write methods on the reader call RegKey.SetValue directly on the handle the reader opened. That handle is read-only, so SetValue probably throws. The catch block then swallows the exception, the method reports failure, and nothing is stored. A read-only handle is fine for queries, but it can never be written through. I don't want to reopen RegKey as writable for every reader just to support the occasional write. Instead, each write builds a SettingsWriter for the same module type and delegates to its WriteStringValue or WriteDWORDValue, returning that result. The DWord note about negative ints round-tripping belongs with the writer's DWord storage now. I still need to check that SettingsWriter maps a type to the same subkey the reader uses.

The RegKey null check and the catch stay as they are, so a missing key still returns false. A test should write through a reader on eModuleTypeAbacusRoot, assert that both calls return true, and then confirm that new readers return "db.example" and 5433 from QueryStringvalue and QueryDWORDvalue.